The Brokerageplusdpc report ignores the dealer filter for most of its output. A dealer login with a restricted branch list still gets brokerage and fuel/service rows for branches outside that list. Only the CT amounts are restricted. A branch list that does not end in an empty entry can also break the report outright. Every part of the report (BR, CT, DN, FS) should honour the sub-branch and dealer branch lists, whether or not the list ends in an empty entry. Tests should cover DP charges from several branches and dates.

Brokerageplusdpc builds its SQL from pieces. lcBranchlimit carries the sub-HO branch list from gaSubbranchho. lcBranchlimit1 carries the dealer filter's list from gaSubbranchcode. Each is built by looping over the array and writing codes into an "in (" clause. The clause appears to be closed with "null) " only when the loop meets an empty entry and breaks. Every existing test except the 76-entry repeated SB2 list passes arrays with a trailing "". So if a list runs out without one, probably nothing closes the parenthesis and the statement is malformed. I want an explicit close for that path in every place these lists are built, for both lcBranchlimit and lcBranchlimit1, in the brokerage block and in the fuel/service block.

The second problem is the dealer filter itself. In the brokerage query the assembled statement appends lcWhere, lcBranchcode and lcBranchlimit, but never lcBranchlimit1. In the fuel/service query it appends lcBranchlimit2 but skips lcBranchlimit1. That matches what the current test checks: it keeps only rows starting with "CT" and asserts "CT B2 9". It never looks at BR or FS rows, which are not filtered.

Just appending lcBranchlimit1 is not enough. It currently says "and branchcode in (", and both queries join trmhed_vw with trnhed_vw, where an unqualified name is probably ambiguous or points at the wrong column. The brokerage and fuel/service filters work off trmhed_vw, so I'll qualify it as trmhed_vw.branchcd. I'd rather do that than add a separate dealer string per query, because the existing structure already builds lcBranchlimit1 next to lcBranchlimit and only fails to use it. Whether the CT and DN parts build their own dealer clause with the right column still needs a look, but the expected DN output in the dealer test should expose any gap there.

For the tests, the DP seed is too thin. It has only SB1 rows, so nothing shows DN being limited by branch. I'll add an SB2 charge on B2's date. I'll add a ZZ charge, since ZZ is not in rbrmst1 and should never appear. I'll also add an SB1 charge dated in February on B0's date, which must stay out of a March period. The head-office run then gains "DN B2 3" and the record count message moves from 7 to 8. The ZZ and February rows must not show up.

For logins, I'll add a sub-HO list {"SB9","SB1"} with no trailing empty entry. It should give exactly the same four SB1 rows as the other logins, which pins down the closing fix. The dealer check becomes a loop over two lists, {"SB2","SB9",""} and {"SB9","SB2"}. Each must yield exactly BR B2 40, CT B2 9, DN B2 3 and FS B2 4. Comparing the whole row set, rather than only the CT rows, is what proves every part is filtered.

Edge cases to keep in mind: the 76-entry repeated SB2 list must keep working. A list made only of unknown codes should produce "in (null)" and no rows, not a syntax error. The one-day-period assertions must be unaffected by the new seed rows. The new DP rows fall on dates other than the day those assertions use, so I'll check that the extra SB1 and SB2 charges don't leak into them.